When a level in the card/grid game is failed and restarts at the same difficulty (3x4, 4x5 or 4x8 grids), the previous round's objects stay in the scene. The new board gets built on top of the old one, leaving duplicate pieces. A retry should start from a clean board, as advancing does.

In this restart section, the code branches on M * N (12, 20 or 32) and on IsSuccess. On success it goes on to prepare the next game, and the success branches for 20 and 32 appear to call DestroyObj in lines hidden between the visible context. On failure it just calls primaryGame, intermediateGame or expertGame again. Those builders probably instantiate a fresh grid of objects, so the old round's objects are never cleared and the boards pile up. The smallest fix that matches the existing pattern is to call DestroyObj right before each rebuild in the three failure branches.

I'd rather reuse DestroyObj than move cleanup into the game builders, because the builders may be called from other places where I still need to check whether a clear is wanted. I should also confirm that DestroyObj resets any counters or lists the builders depend on. A test should fail a round at each size and check that only one grid's worth of objects exists afterwards.